In the work-order form, the check on activity states fires on any state change, not only when an order is being concluded. When it rejects a change, the combo does not go back to the order's real state. Only concluding an OT should require every activity to be FINALIZADO, and a rejected attempt should restore the saved state.

Right now `CboEstado_SelectedValueChanged` takes `strActual` from `CboEstado.Text`. That is the value the user has just picked, so whatever puts `strActual` back after a rejection probably restores the rejected choice itself. The check also runs whenever `idOt > 0`, whatever state was picked. So moving an OT between intermediate states is blocked unless all its activities already share the FINALIZADO state. I will read the prior state from the database instead, with `select ot_estado from ordentrabajo where ot_id=...`. That value does not depend on what the combo now shows. I will also gate the whole check on `UCase(CboEstado.Text) = "OT CONCLUIDA"`, so the comparison ignores case.

Unsaved orders still give `idOt` 0 and skip the check. The lookup still runs for them, probably returning empty, which is harmless. The comment needs to say that concluding is what gets checked, and that a rejection puts back the stored state. A test on OT 900 should pin this down. It has one FINALIZADO and one PROGRAMADO activity, so picking OT Concluida must be refused and the combo must return to "OT Aperturada". Other states must still be accepted.